Undoing or redoing a node move in the document tree often puts the node in the wrong place, especially when it has children or has to go back down the list. Undo and redo should return the node, with its whole subtree, exactly to its earlier position.

NodeMovedStackFrame.Execute passes m_OldPosition straight to m_Document.MoveNode. MoveNode inserts before the given index of the list that still holds the node. When the target is above the node, that index is right. When the target is below it, the node and its descendants still take up slots ahead of the target, so the node lands short. I adjust only when the target is greater than m_GrNode.Position, adding NodesUtility.GetTotalChildrenCount(m_GrNode) + 1. An equal or smaller target stays as it is.

CreateOpposite builds the reverse frame from m_NewPosition. That value is probably stored as a MoveNode index rather than the node's resulting position, so for downward moves the two disagree. The opposite frame is created before this frame runs, so m_GrNode.Position at that moment is exactly where the reverse move has to put the node back. Reading it there avoids trusting the stored value. A test should move a node that has children both up and down, then undo and redo. After each step it should check that every node's Position matches its index and that the subtree stays contiguous.